The Word export does not produce usable documents. The bytes are returned while the package is still open, so the file can come out incomplete. Pages without header or footer bands get no header or footer, so there is nowhere to put a page watermark. Page-number restarts are ignored. Page size, orientation and margins come from a generic mapper rather than the page's own dimensions. Matrix and label-sheet pages are laid out differently from the normal band flow. I want every report page to become a valid Word section with its own size, margins, header, footer and watermark, and numbering that restarts where the design asks for it.

At present, `CreateAsync` saves the main document part and returns `stream.ToArray()` while the `WordprocessingDocument` is still open. The package is only written out in full when the document is disposed, so the array can hold an incomplete file. I'll dispose the document explicitly just before reading the stream. The rasterizer also calls `EvaluateAsync` on a receiver and passes `WaitAsync` an argument, whose names are unclear (`fsi`, `fsj`). It should run on the browser `page` and honour the `cancellation` token. The column-panel loop passes `panel.Indexes` and `panel.Width` into `AdvancedMatrixTable`; it should pass the panel's columns and cell width, which is probably what that method expects now.

The main work is in `AddPageAsync`. Right now it gets page properties from `ReportPageLayoutMapper.Map(page.Size, page.Landscape)`. It creates header and footer parts through a side effect inside `FirstOrDefault`, so a part exists only when a PageHeader or PageFooter band exists, and only the first such band is written, through `BandParagraphs`. A page with no header band therefore has no header part, and there is nothing to hang a watermark on. The method then walks every band itself, working out target pages and floating placements inline. It puts matrix pages behind an empty Title-styled paragraph and builds label-sheet tables by hand. Finally it clones the section properties element by element into `previous`. Several paths are each doing part of the layout in their own way.

I'll restructure the method around how Word actually stores sections: a section's properties sit on its last paragraph. So, first, if `previous` exists, I close it with an empty paragraph that carries it. I can attach `previous` directly rather than cloning, because it is built fresh and has no parent yet. Next, I always create a header part and a footer part. The watermark goes into the header when `page.Watermark` is set, and all visible PageHeader and PageFooter bands go in through the measurer and `AddObjectsAsync`, so they are laid out the same way as body objects. Hidden bands add nothing. A header or footer part with no block content is invalid, so I append an empty paragraph when one stays empty.

For the body, the caption becomes a bold 9 pt paragraph. After that, label sheets go to `LabelSheetsAsync` and take priority over a matrix. If there is neither, the flow goes to `writer.BodyAsync`, and targeted or floating bands are handled there rather than here. Otherwise the matrix table is appended. The flow must be non-null when both `sheets` and `matrix` are null, and every caller needs checking for that.

The new section properties carry the header and footer references, a next-page section break, and a `PageSize` taken from `page.Width` and `page.Height`. Orientation is derived from those values, landscape when the width exceeds the height, instead of a separate flag. The margins come from `page.Margins`, with the header and footer distances set to half the top and bottom margins, so a 20 mm top margin places the header at 10 mm. A `PageNumberType` start is added only when the page defines one and the section is not a continuation, so matrix panels after the first keep counting on.

Tests should open the produced bytes as a valid package and check the following. Every section has both references and a non-empty header and footer. The size, orientation and margins match the page, including the half-margin header offset. A watermark image or text lands in the header. Numbering restarts on a fresh page but not on a continued panel. A hidden header band leaves only the placeholder paragraph.